VideoServerCollection's sorting methods no longer line up with the sort-direction names the rest of the regenerated data layer uses. The new City, Country and Device collection templates all ask for SortDirection.Ascending and SortDirection.Descending. This class still asks for Ascend and Descend, both in its generic SortBy overloads and in every typed SortBy… method. It needs to use the same names as the other collections so the project builds consistently. Sorting must behave exactly as before: ascending by default, and reversed when descending is requested.

Right now VideoServerCollection has two generic sorting entry points and a long series of typed ones. SortBy(property) forwards to SortBy(property, SortDirection.Ascend). The two-argument overload sorts InnerList with an ObjectPropertyComparer for the named property. If the direction equals SortDirection.Descend it reverses the list, and then it returns the collection cast to VideoServerCollection. Each typed method has the same body with the property name hard-coded. The list runs from SortByVideoServerID and SortByCameraVendorID through to SortByLargestImageUrl and SortBySamllestImageUrl.

What has changed around this class is the naming of the direction values. The newly generated CityCollectionOrmTemplate, CountryCollectionOrmTemplate and DeviceCollectionOrmTemplate all compare against SortDirection.Descending and default to SortDirection.Ascending. So the SortDirection they reach through OrmLib probably now exposes those member names instead of Ascend and Descend. If so, this file is the odd one out and will not compile against it. Even if both spellings happen to resolve, mixing them across collections is confusing.

I could keep Ascend and Descend alive as extra enum members that alias the new ones, so this file need not change. I don't want that. The enum sits on the library side, and two names for one value invite the same drift later. I could also regenerate the whole class from the new template. That would pull in the template's different layout and the (object) cast in the return, and would widen a naming fix into a structural one. The narrowest fix is to rename the references in place: the default direction in the one-argument SortBy, and the Descending check in the two-argument SortBy and in every typed SortBy… method. Everything else stays as it is: the comparer construction, the property strings, the reverse-on-descending logic and the return cast.

The behaviour has a few edges I need to keep intact. Only an exact match on the descending value triggers the reverse. Any other value, including the ascending default, leaves the list in the comparer's order, and that stays true after the rename. Sorting and then reversing means items that compare equal come out in reverse of whatever order the sort left them in. That is the existing behaviour, and I am not altering it. The misspelled SortBySamllestImageUrl method and its "SamllestImageUrl" property string are kept exactly as they are, since callers and the reflection-based comparer depend on those names.

Beyond this class, I still need to search the rest of the project for any remaining uses of SortDirection.Ascend or SortDirection.Descend. Those would be callers passing a direction into these methods, UI code binding sort state, or other hand-maintained collections. Each needs the same rename, or the build breaks elsewhere. It is also worth checking whether any string-based mapping, such as parsing "Ascend" from a query string or saved setting into the enum, relies on the old member names. A rename would break that at runtime rather than at compile time.

A test should pin down three things. First, SortBy with only a property name gives ascending order. Second, SortBy with SortDirection.Descending gives the exact reverse of that order. Third, SortBy with SortDirection.Ascending gives the same order as the one-argument overload. A couple of typed methods, for example SortByVideoServerName and SortBySubmittedDate, should be checked the same way to confirm the hard-coded property names still reach the comparer. Each method should also return the same collection instance it was called on.